In the expense margin item edit form, a margin value typed with a decimal comma, as users in the es-CO locale write it (for example "12,5"), is not saved as the number the user meant. Saving should store exactly 12.5 in TMT_EXPN_MARGIN_ITEMS.EMIT_MARGIN_VALUE. Otherwise margins are silently stored wrong or rejected, and pricing built on them is off. The fix should come with a regression test that edits an existing margin item.

The symptom is that a fractional margin typed the local way into TxtMarginValue in CreateEditExpnMarginItemForm does not reach the database as typed. The cause probably lies in how the form parses the text or hands the value to the service. It may parse with the invariant culture, so the comma is dropped or treated as a group separator. Or it may not parse as Decimal at all. I still need to read the form's save path and the service's update method, TmtExpnMarginItemInsert's sibling for updates, to find where it goes wrong. The fix should parse with the culture the form runs under and keep the value as Decimal all the way to the bound parameter. Patching in a comma-to-dot replace would be wrong, because it breaks locales that use dots or group separators. I should also check that the insert path follows the same rule, so create and edit agree.

The test seeds a row through the service with margin 7. It then opens the form in EDIT mode with a DataTable row whose columns match what the grid passes in. It types "12,5", presses BtnSave, and reads EMIT_MARGIN_VALUE back as Decimal, expecting 12.5D. This pins down both the parsing and the absence of float rounding. It relies on the test fixture running under es-CO, which I should confirm.